The scheduler's forms and helpers are full of casts that do nothing: lecturer and group list walks cast each node back to its own type, tree and list-view items get cast to the type they already have, and tree-node comparisons go through casts to object. The casts make the drag-and-drop, highlighting and export code hard to read, and they trigger redundant-cast warnings that bury real ones. I want these redundant casts removed across the project, with no change to behaviour. In particular, lecturer export, drag-and-drop and node highlighting must work exactly as they do now.

In this form, the lecturer export walks `lecturerList` twice, once to build a view per lecturer and once to write them out. Both walks start with `(clsLecturer)lecturerList.FirstNode()`. The tree code sets `t.theSection.ItemAtTreeView = (TreeNode)e`. The drag-and-drop and highlight code compares nodes as `(object)dragSourceNode == (object)dropTargetNode`, `(object)highlightedNode != (object)i` and `(object)i2 != (object)dragSourceNode`, and even checks `(object)highlightedNode != null`. Other files have the same pattern: `getLecturer`, `nextNode`, `childList.FirstNode()`, `GetCourse`, `ItemAtListView`, `RoomsTree.Nodes[...]` and `failureList.Items[...]` are all cast to the type they already give back.

The casts to the node types only compile away if the list accessors now return the concrete type. This probably depends on the list classes returning `clsLecturer` and `clsGroup` directly, and I need to confirm that before dropping the casts. Otherwise `lecturer = lecturerList.FirstNode()` will not compile. `e` in the tree handler is presumably already a `TreeNode`, so that cast is pure noise.

The `(object)` comparisons need more care, because that form is the usual way to force reference equality past an overloaded operator. `System.Windows.Forms.TreeNode` does not overload `==`, so the plain comparison is still reference equality and means the same thing. I should also check that `highlightedNode`, `dragSourceNode` and `dropTargetNode` are all declared as `TreeNode` and not some subclass with its own operator. I am choosing the plain comparison over `ReferenceEquals` because it reads naturally and says the same thing. Nothing else changes: the early `return 0` for dropping onto itself or onto its own parent stays, as does the ancestor walk that stops a node being dropped into its own subtree. The highlight reset and the export write loop, which advances the lecturer pointer once per view including hidden lecturers, are also untouched.

The same sweep applies to the other forms: the cross-check lecturer lookup, the lecturer row walk, room tree construction, section locking and failure list renumbering. Testing should pin behaviour, not syntax. Exporting by lecturer should produce the same files, with hidden lecturers still keeping rows aligned. Dragging a node onto itself or onto its parent should still be a no-op. A drop inside the dragged subtree should still find no target. Highlighting a new section or group node should reset the old one's colours only when it is a different node. A clean build with fewer redundant-cast warnings is the only other sign the change worked.